The wall panel code does not build against the detailer's shared state. In a couple of places it holds the detailing preferences and the tolerance settings in locals declared with types that do not match what those members now provide. It needs to compile again with no change in behaviour.

`cAppDet` now declares `PrefMain` as `sDetailingPrefMain`. In `GenerateDetQuadsForSpandrelSection` the local `prepMain` is still typed `sPrefMain`, which no longer matches. In the equality check further down, `tol` is typed `sToleranceCADBasicsDLL` and filled from `cApp.Tol`. That type name is unclear. The type `cApp.Tol` actually returns is probably `sTolerances`, though I still need to check that in `cApp`. The fix is to change only the declared types of these two locals to match their sources. Removing the locals or relying on type inference would hide the type the code depends on. The same correction is being made to the sub-model beams and tendon classes, so I will keep this file consistent with them.

Behaviour should not change. The spandrel quads still get their bars from the #6 and #4 designations, and panels are still compared on length and angle. A build is the real check. A small test that compares two identical panels, and the same panel drawn in the opposite direction, would confirm that the comparison gives the same result after the change.